The test WorkspaceCloseKeepsTheSmartPartForAnotherShow decides which smart part is showing by reading the controls' Visible flags. Those flags depend on whether the controls are actually displayed, so the check is fragile. The test should check the workspace's own record of the active smart part.

Right now the test gets the "contentSpace" workspace as a plain IWorkspace, shows two UserControls in order, and asserts second.Visible && !first.Visible. In WinForms, Visible reads false for a control whose parent chain is not shown. So in a test where the shell form is probably never displayed, this assertion depends on host state and not on the deck logic I want to check. The workspace should already track which part is on top, and that is the thing to assert.

I cast the result of GetWorkSpace to DeckWorkspace and assert Assert.Same(second, space.ActiveSmartPart). The cast makes the test depend on "contentSpace" being a DeckWorkspace, which I still need to confirm in the shell setup. I choose the cast over adding ActiveSmartPart to IWorkspace because it keeps the interface unchanged. The later Close and SmartParts assertions work the same through the concrete type.